The per-user Windows themes folder path (%USERPROFILE%\AppData\Local\Microsoft\Windows\Themes) is typed out in full in many places across the theme library and the converter's form. These include extraction targets, path containment checks, rewriting of DisplayName lines, parking the original .theme file while packing, and the dialogs' starting folders. Every copy has to match exactly, so a typo or a future edit to one of them would quietly break a single code path. The path should be defined once and shared, and behaviour should stay exactly the same as it is today.

In this class the themes folder appears as a verbatim, unexpanded string in several places. It builds the extraction folder as that root plus a backslash and the theme name. It passes the root to CheckInsideFolder before extraction, before moving the folder, and before writing the .theme file. It tests .theme lines with textLine.Contains against the root so that DisplayName-style paths get rebuilt under the new folder. It also expands the root to park the original theme file there and later move it to saveFile. The converter's form repeats the same literal for its open and save dialogs and the folder button, and the theme reader repeats it in ChangeFolderName and when it builds a fresh themes folder.

Nothing is failing today. The risk is drift. The Contains test in particular only works if the literal it checks against is character-for-character the same as the one the folder was built from. The codebase already keeps shared values such as CURSORS and CURSORSIZE in Globalvars, so I'm adding the themes folder there as THEMEFOLDER. I'm also moving the other hard-coded strings the neighbouring files carry into Globalvars: the resources folder, the Plus! paths, the default sound scheme and MTSM, and the XP visual style path. I considered a helper that hands back the already-expanded path, but that would change behaviour. Several callers here keep the value unexpanded on purpose. The folder field is stored with %USERPROFILE% in it and expanded only at the point of use, and the Contains check compares against raw .theme file text, which holds the unexpanded form. The constant therefore has to be the unexpanded string, and each caller keeps its own ExpandEnvironmentVariables call.

The exact shape of the constant matters because the callers concatenate onto it. It must have no trailing backslash, since every use that builds a path onto it appends @"\" + themeName or "\\" + newName. It must keep %USERPROFILE% literally and use the same casing as before. Otherwise the Contains comparison against existing .theme files stops matching, and the containment root passed to CheckInsideFolder shifts. I'll leave that comparison case-sensitive, as it is now, so that this stays a pure refactor. The same care applies to the resources-folder comparisons, which lowercase both sides, and to the Plus! 64-bit and 32-bit directories, whose values must stay exactly as they are.

Besides this file, I need to update the form's three dialogs and btnFolder_Click, the folder construction and ChangeFolderName in the theme reader, and the CursorSorter's ITEMSIZE, which should take CURSORSIZE rather than repeat 16. It is probably worth a quick search to confirm that no copy of the literal is left anywhere else.

The tests should check that extraction of a themepack still lands in the same expanded directory and that a name clash still produces the " (2)" suffix. A theme name or bundle entry containing ".." should still throw before anything touches the disk. A .theme line holding the old themes path should be rewritten to the new folder. Packing with SaveFolder set should return the original theme file to saveFile. The dialogs should also still open in the themes folder.